The remittance test class has helpers that open an authorised savings account, let savings accounts take their first entry by transfer, and post a debit/credit transfer scroll, optionally with a draft or pay order. They are private to that class and always work at the remittance tests' own branch. The electronic-payment tests need the same setup at a four-digit branch of their own, so that their postings do not mix with other tests' batches. These helpers should be usable from other test classes at any branch. Existing remittance tests must behave exactly as before.

Today `Voucher` builds a `bDailyTransactions` entry with `.BranchCode = Br`, and `Transfer` calls it twice: first for the transfer debit, then for the credit, which becomes a DD or pay-order voucher when details are supplied. It then returns the debit's `ScrollID`. `OpenSb` creates and passes a customer with `.BranchCode = Br`. It then opens a type-10 account whose number is `Br * 1000000000L + 10000001L`, or the last account number plus one, and saves its general details and stat codes under `Br`. `Transfer`, `OpenSb`, `Voucher` and `FirstEntryByTransfer` are all `Private Shared`, so no other test class can reach them. `CopyBranch` is already `Friend` and is used elsewhere.

The electronic-payment tests are getting their own branch, 1014, and their own working date. They probably need a savings account and a funded transfer at that branch. Copying these helpers into that class would duplicate the customer, account, stat-code and pass sequence, which has to stay in step with the library.

I'll make `Transfer`, `OpenSb` and `FirstEntryByTransfer` `Friend` and give `Transfer`, `OpenSb` and `Voucher` an optional `branch` parameter that defaults to `Br`. The default keeps every existing call in this class unchanged, so the remittance scenarios still post at their branch without edits. `Transfer` passes the branch to both `Voucher` calls, so the two legs of one scroll always share a branch. I won't accept separate debit and credit branches, because nothing asks for a cross-branch scroll yet. `Voucher` can stay private, since only `Transfer` needs it. `FirstEntryByTransfer` needs no parameter: it changes the type-10 product setting, not anything tied to a branch.

The account number matters. The code reads a branch back from the 13-digit number (gBranchCode), so the seed number and the `GetLastAccountNo` lookup both have to use the passed branch, not `Br`. Otherwise an account opened "at 1014" would be numbered under the remittance branch and read back as belonging there. The stat codes and the customer need the same branch too. The caller still has to create the branch first, probably with `CopyBranch`, and pick a four-digit code so the number keeps its 13-digit shape. I'm not adding a guard for that; the asserts inside will fail loudly enough. A comment describing `OpenSb` currently sits above `CopyBranch`, where it is misplaced. I'll move it to `OpenSb` and reword it to say "of the branch".

There is a related isolation concern. The Brivo tests currently borrow branch 1013 and call `CopyBranch` with the J13 name. They are moving to their own branch, 1028, so that their cash-scroll legs stay out of other tests' transfer batches. That is the same motive behind giving the payment tests a branch of their own. I'll keep an eye on whether any other class still borrows the remittance branch.

For verification, the remittance tests should still pass untouched, because they exercise the default path. The electronic-payment tests should open an account through `OpenSb` at their own branch and check that the account number starts with that branch. They should also check that both vouchers of a `Transfer` carry that branch code, so a regression back to the hardwired `Br` would show up there.